The SQL produced for CAML equality conditions is wrong in several field types. A Boolean compared with "1" is translated as 0, so it selects the opposite rows. A multi-choice equality matches any choice that merely contains the requested text, so "Red" also finds "Dark Red". Multi-value lookup and user conditions expand to an unbracketed OR, which gives the wrong result when combined with other conditions under And/Or. For multi-value lookups queried by id, one alternative matches the display text instead of the id. Equality should select exactly the rows SharePoint would return.

The equality translator builds a SQL fragment for each field type with AppendFormat. For Boolean it writes 1 only when the value text equals "TRUE" in any case, and 0 for everything else. CAML clients commonly send a Boolean as "1", so `<Value Type="Boolean">1</Value>` becomes "= 0", which is the opposite of what was asked. The fix is to also treat the exact text "1" as true. I will not go further than that: "0", "FALSE" and anything else still map to 0, and I will not trim or parse the text. The comment above the branch has to say what the code now accepts.

Multi-choice values are stored with ";#" between the choices. The current pattern puts a `%` on each side of the value inside the delimiters. That turns it into a substring search, so "Red" matches ";#Dark Red;#" and ";#Reddish;#". An equality should match a whole choice, so the value has to sit directly between ";#" and ";#". Escaping stays with EscapeSql. Whether EscapeSql also neutralises LIKE wildcards such as `%`, `_` or `[` is a separate question that still needs a look, probably in a later change.

The multi-value lookup and user branches emit two LIKE alternatives joined by OR with no brackets. Once the fragment is placed inside an And, the result reads as "X AND A OR B", and SQL binds that as "(X AND A) OR B". Any row that matches B gets through no matter what X says. A wrapper in the And/Or logic could add the brackets instead, but then every caller has to remember to do it. I would rather have each operator return a fragment that stands as one predicate. So I wrap each OR pair in parentheses where it is produced. The single-value branches are a single LIKE and need no brackets.

The multi-value lookup branch has a further problem when LookupId is set. Its second alternative, `%[0-9]%;#{1};#%`, looks for the value in the text position after an id. That is the behaviour of the non-LookupId branch, not a match on the id. The stored form starts with the first id, so "{1};#%" anchored at the start is the id-at-front case that the first alternative, which needs a leading ";#", cannot reach. The non-LookupId multi branch keeps its two patterns and only gains the brackets.

The same fixes belong in the sibling operators: Neq, In and the other comparisons that build the same patterns. Their Boolean, multi-choice and multi-user branches should agree with Eq, and some of them currently mix NOT LIKE into what should be positive matches. I will bring those into line together so the operators stay consistent.

Tests should pin down the following. Boolean "1", "TRUE" and "true" produce "= 1", while "0" and other text produce "= 0". A multi-choice equality on "Red" yields a pattern that cannot match ";#Dark Red;#". The multi-value lookup and user fragments start with "(" and end with ")", including when nested in an And with another condition. A LookupId multi-lookup query matches an id in the first position as well as a later one.